Exporting a report to PDF has three problems. An empty template name crashes the export. Templates are looked up in the workspace's general path instead of where templates are kept. When printing fails, the error goes only to the status line, and the status reset that follows probably wipes it at once. Exports should tolerate an empty name, find templates in the right place, and show failures visibly.

Right now SaveReport builds the local-copy template name by calling reportTemplate.Remove(0, 1) to drop the first character, so "xSales" becomes "Sales". With an empty name that call throws before any file check runs. Both the local-copy and the full-name candidates are built from GetWorkspace().Path. I want both to come from the workspace's template location, so I'll use GetTemplatePath() for each and keep the existing preference for the local copy whenever it exists. For the trimming I'll take Substring(Math.Min(1, reportTemplate.Length)). It behaves exactly like Remove(0, 1) for non-empty names and yields an empty string for an empty one. The empty case then probably finds no local copy and falls through to the full-name path, and the comment should say that an empty name has nothing to drop.

The failure handling also needs work. The catch block passes the error text to UpdateStatus, and the unconditional UpdateStatus() right after it likely overwrites that text straight away. I'll send the message through ShowError and end the wait state with EndWait, so the error stays visible. The workspace API changes alongside this, and callers such as the data explorer move to method-style accessors, so other uses of Path and UpdateStatus probably need a look. Tests should pin four things: an empty template name does not throw, "xSales" picks the trimmed local copy when it exists, the full name is used otherwise, and a print failure reaches the error display and is not cleared by ending the wait.